The severity level used when an entity attribute cannot be parsed is spelled `Messages.Type.INFO`. That all-caps name doesn't fit normal .NET naming and looks out of place to anyone writing a handler or filtering messages. The level should be `Messages.Type.Info`, and every parser that reports an unparsable attribute (for example in `IfcUnitaryControlElement`, `IfcTypeProduct`, `IfcSystem` and `IfcSystemFurnitureElement`) should use that name. Nothing else about parsing should change: the message text, the fallback values and the "not fully parsed" result must stay the same. Callers then need only one spelling.

Today each entity's parse routine reads its attributes one at a time. When `TryFromIfcString` fails for an attribute, the routine clears its success flag (`fullyParsed` in some files, `success` in others). It then reports through the message handler at `Messages.Type.INFO` and stores a fallback. For `IfcId` fields the fallback is `new Entry<IfcId>( DataEntry.Null, IfcId.Null )`. For collections it is an empty collection marked `DataEntry.Null`. For schema enums such as `IfcUnitaryControlElementTypeEnum` it is the `NULL` member. The severity name is the only thing I want to change. Everything else in those blocks is correct and should stay exactly as it is.

The cause is simply the name of the member in `Messages.Type`. An all-caps member reads like a constant from another language. It clashes with PascalCase elsewhere in the codebase, and anyone matching on the level in a handler has to remember the odd spelling. I plan to rename the member to `Info`. Then every reference in the entity parsers has to follow, or the project will not compile. The references come in two styles. Some files call `Messages.Handle( ... )` with an interpolated string. Others call a bare `Handle(...)` with string concatenation, where `Messages.Type.INFO` is still written out in full. Both styles need the same one-token change.

I could keep `INFO` as an obsolete alias pointing at the same underlying value, so outside callers don't break immediately. The cost is that the enum keeps two names for one level, and anything that calls `ToString()` on the level would return whichever name the runtime picks for the shared value. That is muddier than a clean rename. I prefer one name and updating every internal reference in the same change. If there are outside users, a note in the release notes covers them better than a lingering alias.

There are a few edge cases. The enum member `IfcUnitaryControlElementTypeEnum.NULL`, and similar `NULL` members on other schema enums, look similar but belong to the schema, not to `Messages.Type`. They must not be touched. One comment inside these blocks, in `IfcTypeProduct`, mentions "an Info message", which already matches the new spelling. The message strings themselves, such as "IfcTypeProduct … : Cannot parse Entry<IfcId> from …", keep their exact text. Anything that formats the level name into log output, or compares it as a string, will now see `Info` instead of `INFO`. Handlers and any log filters probably need a look for that.

Beyond these four entities, many more parser files follow the same pattern and all need the same edit. The definition of `Messages.Type` and the code behind `Messages.Handle` need the rename as well. Any `switch` over message types elsewhere in the project should be searched for the old name too. A project-wide search for `Type.INFO` after the edit should come back empty.

For tests, I would feed one of these entities a record with a deliberately unparsable attribute, for example a malformed owner-history reference. The test should assert that the handler receives exactly `Messages.Type.Info` with the unchanged message text. It should also assert that the success flag comes back false and that the field holds the `DataEntry.Null` fallback. A second case with a bad enum value should confirm the field falls back to the `NULL` member. A well-formed record should still produce no Info messages at all.